Several methods declare a local as null (or empty) and assign it on the very next line. In other places, a temporary variable carries a placeholder name. This makes the code noisier and harder to read. The goal is tidier code with clear names and no change in behaviour.

In this file, the setup code declares `StageManager stagemanager = null;` and assigns the result of `ObnedorTools.CreateFromResourcePrefabInParent` a line later. `LoadModelBG` does the same with `SceneLoader sl = null;` followed by `SceneLoader.Create`. The null value is never read before it is overwritten, so it does nothing. I'll join each pair into a single declaration with its initializer. That is a purely local cleanup: the same calls run in the same order, and later uses such as `stagemanager.stagedata` and `sl.onFinished` stay as they are.

The same pattern appears elsewhere, and I'll clean those up together. `ShowButtonView` aliases `buttonViewIOS` through a local, and `ServerPhpURL` pre-clears a string. The score-history serialization uses a placeholder variable name that I'll rename to `csv`. No test should see any difference, because this is a readability change. Existing behaviour, such as the minimap stage data and the background scene load, should work exactly as before.